When some multi-trace result files are missing or cannot be read, the results get attached to the wrong trace node IDs. Every trace after the gap is credited to an earlier ID. The values should stay with their own IDs, and the missing ones should simply be skipped.

The asset lookup command also fails when there is no active map view. It should quietly do nothing.

Finally, the yellow and red highlight overlays for asset points draw poorly or not at all. They should use a symbol that suits point geometry so the highlighted assets are visible.

Right now the loader walks the trace files numbered from 1 up to pTraceNodeIDs.Count - 1. It appends each result to pMultiTraces only when the file exists and MultiTraceResult.ReadData returns something non-null. The later loop assumes that trace j belongs to pTraceNodeIDs[j + 1], and the existing comment says this pairing holds only when every file was found and read. One missing or unreadable file shifts every later entry down by one, so results land on the wrong node IDs without any error. The list index has to track the file number, not the count of successful reads.

I'll make pMultiTraces hold exactly one slot per file number. Each iteration reserves a null entry first and fills index i - 1 only on a successful read. The early continue on a null read then leaves that slot null as it should. In the pairing loop I skip null slots before reading pTraceNodeIDs[j + 1]. A dictionary keyed by node ID would also work, but it would change the shape the rest of the code expects. Keeping a positional list with null gaps is the smallest change that still makes j + 1 correct. The list may now hold nulls, so any other code that reads pMultiTraces probably needs a look to check it tolerates them. I'll also rewrite the comment to describe the slot-per-file rule.

The lookup handler reads MapView.Active.Map straight after checking the asset ID field. With no active view that throws. I'll return early when MapView.Active is null. I'll keep it silent rather than show another message box, since there is nothing meaningful to tell the user there.

The overlays built from pAssetPt use ConstructLineSymbol for both the yellow default and the red alternate. The geometry is a point, so a line symbol is the wrong kind and probably does not render as intended. I'll switch both to ConstructPointSymbol with the same colours.

A test should pin down the alignment. Give it three trace IDs after the first entry, with the middle file missing or unreadable. The third file's values must map to the third ID, and the missing one must contribute nothing. It should also check that the lookup returns without throwing when no map view is active.